The extra-data JSON that leaderboard members attach is built by dropping raw values into a format string. If a farm name, picture URL, guild id or boost id contains a double quote, a backslash or a control character, the result is malformed JSON, and anything that reads it back fails or misreads the entry. The game-of-chance extra data has the same flaw with the anonymous player name and game names. Players choose their own farm names, so this can really happen. Every string value in these payloads should come out as valid JSON text whatever characters it contains.

Today `EXTRA_DATA_FORMAT` in `RealLeaderboardMember` is fed straight through `string.Format` with `SocialManager.Instance.FarmName`, the picture URL, the alliance id (or an empty string) and the three boost ids. The comment on `EXTRA_DATA_FORMAT` already admits that none of these are escaped. A quote in a farm name closes the `name` string early, and a backslash starts an escape sequence the writer never meant. `Level` sits unquoted as a number, so it needs no escaping. The game-of-chance manager builds its own payload the same way, and its string fields have the same problem.

Hand-building the JSON is fragile, but I'll keep the format strings and escape each string argument with one helper. Moving to a serializer would change how both payloads are built, and possibly their field order or output, for little gain. The helper accepts an `object`, because the boost entries and `_gameId` may not be plain strings, and a null becomes an empty string, the same value the quoted field gets today for the not-in-alliance case. It turns `"` into `\"`, `\` into `\\`, and any character below a space into a `\u` escape of four lowercase hex digits. Everything else passes through unchanged, including non-ASCII text, which is valid inside a JSON string. I'll make it `internal static` so the game-of-chance manager can call it rather than carry a second copy. In that file, the name, picture URL, guild id, reward item name, game name and `_gameId` get escaped, while `Level` and `rewardAmount` stay raw as numbers. The outdated comments in both places also need rewording.

Tests should check that a farm name containing a quote, a backslash and a newline produces JSON that parses back to the original string. They should also confirm that null returns an empty string and that ordinary text comes through untouched.